Three test classes (the start, report and settings tests) each keep a private copy of the same two-line signal that feeds the virtual device. Their comments also disagree: one describes the swing as ±1.536 V and ±0.768 V, the other two call it RMS. The copies and comments can drift apart, and every new test class would need another one. We want one shared, documented default signal that all these tests use. The tests should behave exactly as they do now, and the description should say what the signal really is.

Today StartTests, ReportTests and SettingsTests each declare a `static readonly string[] signal = { "148 138", "108 118" }` and pass it to `new Scene(signal)`. SettingsTests also passes it to `new Scene(true, signal)` for its restart test. The values match in every class, but the comments do not. StartTests says ch1 swings ±20 codes (±1.536 V) and ch2 ±10 codes (±0.768 V) around 128. The other two say "1.536 V RMS" and "0.768 V RMS". The signal alternates between two lines, so each channel steps symmetrically above and below 128. Calling the amplitude "±" matches the StartTests wording, and I'll keep that one rather than the RMS phrasing.

The natural home for the shared signal is `Scene` itself. It already owns the signal plumbing: `SignalFile` and the constructors that take the lines as "ch1 ch2" ADC codes. I'll add a public static readonly field there, with a doc comment carrying the corrected description. A shared base class for the test classes would also work, but it adds inheritance just to share one array. A separate constants class would scatter the knowledge of the signal format away from the type that reads it. Naming the field for its shape (a square wave) also leaves room for other named signals later.

Every `new Scene(signal)` in the three classes now points at the shared field, and the restart case in SettingsTests uses the two-argument constructor with it. PauseFreezesTheReadingsAndResumeBringsThemBack writes its own `{ "138 138", "118 118" }` to `scene.SignalFile` mid-test. That is a deliberate alternate signal, so it stays inline. One caveat: a static readonly array is still mutable element by element, so a test that changed an entry would leak into every other test. None of the tests I'm touching do that, and `Scene` probably just writes the lines out to the file. Still, I should check that `Scene` doesn't keep or alter the array it is given.

No new behaviour is introduced, so no new test is needed. The existing tests are the check. Readout values, ratios, error-bar colours, report contents and the restored settings should all assert the same numbers as before. If any of them shifts, the shared array differs from the old local one, and that would be a mistake in the refactor rather than a test to update.